Printing from the form printer breaks when the app runs on Mono. Mono reports the page's printable area as empty, so the bottom and right page limits and the line widths all come out wrong. Pages overflow, or the output is laid out as if the page had no size. Also, the print query names the flat file by a wrong table name. Printing should work on Mono the same way it does on Windows. Where no printable area is reported, the whole sheet should be used.

Right now the code reads PrintDocument1.DefaultPageSettings.PrintableArea directly in several places. It uses it for SeitenUntergrenze and SeiteRechterRandPos in both orientations, with Right and Bottom swapped in landscape. It also uses it for HorizontalWidth and VerticalWidth in the text-layout routine. Under Mono that rectangle is empty, so Bottom, Right, Width and Height are all zero. Every limit then ends up negative once the margins are subtracted. I'll route all of these reads through a single read-only property, PrintBereich. It returns PrintableArea when that is not empty, and otherwise a rectangle from the origin sized to PaperSize. Keeping the fallback in one place beats scattering IsEmpty checks at each call site. The footer calculation in the page-change code has the same problem and changes the same way. I keep the landscape swap of Right and Bottom as it is.

The query in the print routine currently builds "select * from T" plus the file name. With the brackets instead, the table name is exactly the flat file's name, which probably matches what the text driver we use expects. The sort and filter constants used by that routine also change: the WHERE clauses move from Jet's "F1 MOD 2" to a DataColumn-style expression that converts F1 to Int32 and uses %. That is because the text driver evaluates WHERE as a DataColumn expression.

For tests, I want to check that the fallback rectangle matches PaperSize when PrintableArea is empty, and that it passes through unchanged when it is not. Also that odd and even page filters select the right F1 rows in both ascending and descending order, and that a file name with dots or spaces resolves through the bracketed query.